The toast and dialog tracking keys are spread over several separately named key holders, and some callers reach into another view model namespace to get them. That makes analytics keys hard to find and easy to duplicate. All presentation code, including the verification-code screen, should draw its keys from one shared set. Calls should keep behaving the same.

Today the verification-code view model shows its activation toast and its resend toast through `_messageToastService.Show`. It passes `TrackingKey.VerifyCode` and names the `dontShowAgain:` and `deferShow:` arguments. Its two cached-code helpers call `_activationService.ActivateAccount(Email, code: null)`. Other callers of the same method name the second parameter `activationToken:`, so the parameter name is probably not settled. The deep-link handler refers to keys as `Suite.Client.Presentation.ViewModels.Dialogs.TrackingKey.*`. The identity screen uses its own key references as well, and the quarantine screen shows its toasts with no key at all.

I am moving every reference to the single `TrackingKeys` holder. In this file that means `TrackingKeys.VerifyCode`. I also pass the booleans and the null code by position, so callers no longer depend on parameter names that differ between call sites. The risk is the order of arguments. The first `false` must still be `dontShowAgain` and the last must still be `deferShow`, so I need to check this against the `Show` overload. `TrackingKeys` must expose `VerifyCode`, `IdentityActivationError`, the deep-link keys and the quarantine toast keys. The two identical cached-code helpers otherwise stay as they are.

A test should confirm three things. Activation shows the notification tagged `VerifyCode`. A successful resend shows the resend notification with the same key. `ActivateAccount` still receives a null code.